Tapjoy gets the player's job as a numeric index before a field starts, not as the job's code. Reports and segmentation on the Tapjoy side need the stable job code so jobs are identified consistently. Send the player's job code when the field starts instead.

Before NField.Facade.Start(), the field startup sends the association, job and level to TapjoyListener so every field event is tagged with them. For the job it passes Player.Job.Index.Value, which is an int, and TapjoyListener.SetJobCode stores it in an int JobCode. The index is an internal position, not the job's identifier. What Tapjoy needs is Player.Job.Code.Value. That is a string, so TapjoyListener's JobCode property and the SetJobCode parameter both have to become string.

I'm changing the type on the listener rather than converting the code to an int at this call site. Parsing would tie the listener to the current code format and could lose data. Level still sends Level.Index.Value as an int, and I'm leaving it as is. Any other callers of SetJobCode, and any readers of JobCode that expect an int, probably still need a look. A Code.Value that is null or empty would now pass through unchanged, so that is worth checking. A test should assert that after field startup TapjoyListener.JobCode equals the player's Job.Code.Value.